The private set in NuGetConnector that lists properties dropped when building the remote property set is called `UninclusedProperties`. That is not a real word and reads awkwardly. Give it a clear, conventional name without changing which properties are filtered or how the match works.

Inside NuGetConnector there is a static FrozenSet of property names: "IsLocalPackage", "IsCached" and "AlreFenConnectorId". It is built with StringComparer.OrdinalIgnoreCase, and the code that walks package.GetAllProperties() uses it to drop local-only flags and any existing connector id before appending the current one. The logic is fine, but the field's name, UninclusedProperties, is not an English word and makes readers pause. "Excluded" is the standard term and matches the nearby comment about entries being dropped, so I'll rename it to ExcludedProperties. The contents and the case-insensitive comparer stay exactly as they are. The odd spelling of "AlreFenConnectorId" is unclear, but it is a data value, not part of this rename, so I'm leaving it alone.

The field is private static, so the only use to update should be the Where filter in the same class. I'll still do a quick search to make sure no reflection or string reference exists. Behaviour doesn't change. Any existing test that checks that "isCached" in either case is filtered, and that only the appended connector id survives, should keep passing without edits.